The test host's command script can't yet reach the tank trailers' work: there is no way to place or dig a block at a cell, set or read a cell's water mass, mark a trader area, or put a player's land claim somewhere. A vehicle's state dump also shows only speed, kinematic flag and driver, not its fuel or tank level. Tests for gas, water, dry-bulk and log tankers need to arrange the world around a trailer and then check fuel and stored liters, including after a save and reload. Without these, the tanker behaviours go unchecked.

Today the host program reads script lines and dispatches on the first word in a switch: it already handles spawning, giving items to a bag (the player's or an entity's at a[3]), removing entities, and so on. The per-entity state printout shows, for a vehicle, its rigidbody speed with invariant-culture formatting, whether it is kinematic, and the driver id, then the bag for any EntityAlive. Nothing lets a script shape terrain or water, and nothing reports fuel, so tanker tests have no setup and nothing to assert on.

I'll add four commands next to the existing ones, with the same int.Parse style on positional arguments. "block x y z [name]" builds a Vector3i, and if a name is given calls world.SetBlockRPC with a BlockValue whose type is Block.GetBlockByName(name, false).blockID, so "air" digs; it always prints the cell and world.GetBlock so the same command doubles as a read. "water x y z [mass]" works the same way with world.SetWater and prints GetWater(...).GetMass(); the tests expect output like "water 1, 60, -9: 0", so I lean on Vector3i's own ToString for the coordinates. "trader" takes two corners for world.AddTraderArea, and "claim" takes a cell and a player name wrapped in UserIdentifierLocal for world.AddLandClaim. SetWater, GetWater, AddTraderArea and AddLandClaim on the host's world probably need adding or checking elsewhere; I should confirm they exist with those signatures.

For the state dump I'll add a fuel line from v.vehicle.GetFuelLevel() and GetMaxFuelLevel(), formatted "0.00" with the invariant culture like the speed, so "fuel 50.00 of 100.00" is stable across locales. The water tank's level isn't part of the vehicle's fuel; the mod appears to keep it in SELREFENRoadmasterTanks.txt in the save directory, one "entityId;level" line per trailer. Rather than reaching into mod internals, I read that file and print the part after the first semicolon, only when a line starts with the entity id followed by ";", so id 2 won't match a line for 21. If the file is missing or has no such line, nothing is printed. This needs System.IO and LINQ in scope.

Tests should pin down digging with air, water mass before and after pumping, fuel levels per vehicle across repeated state dumps, and that the tank level survives save and reload.